The encode progress window breaks on large sources. If the source file is bigger than about 2 GB, the caller truncates its size to an int before starting the job. While the job runs, the received and total byte counts read from the encoder cache fail to convert once they pass int's range. When that happens, the "total bytes" and "received bytes" labels stop updating and keep stale values. Byte sizes and counts should be handled at full size, so a 3,000,000,000-byte total shows correctly. The window should also release its tray icon and preview window when it is disposed.

Right now ProgressForm stores itemCode, receivedBytes and totalBytes as int. BeginJob takes its sourcesize as int, and SessionController casts TextUtil.GetFileSize(job) to int to pass it in. In MainTimer_Tick the cache slots 4 and 5 go through Convert.ToInt32. The comment there already admits that a value larger than int.MaxValue throws, leaving the byte labels and popup size at their earlier values. So any source past 2 GB either gets a wrapped size at job start or freezes the byte labels mid-job. The fix is to widen these to long and switch the conversions to Convert.ToInt64. BeginJob's signature changes at the same time, so the cast in SessionController can go.

I am keeping the try/catch behaviour for genuinely non-numeric cache values and rewording the comment so it only mentions that case. TextUtil.FormatBytes is called with these fields, so it probably needs to accept a long. I will check its overloads. The percent and ratio paths use doubles and are unaffected. While I'm in Dispose, I'll dispose trayIcon and preview alongside components, inside the same disposing branch. The PreviewForm is created per ProgressForm, and the tray icon would otherwise linger in the notification area. DownloadForm gets the same tray icon treatment, and its bytes-per-second math gets a 1000L multiplier for the same overflow reason.

A test should write "3000000000" into cache slot 5 and refill the encoder cache. It then runs MainTimer_Tick on a fresh ProgressForm and asserts that m18 shows TextUtil.FormatBytes(3000000000). That value is past int's range, so under the old code the conversion would throw and the label would never be set.